In the server editor, the grid that puts the address and port fields on one line sits in a local called `where`. The name reads like a query keyword and says nothing about the control. It should say what it holds, matching the naming cleanup going on across the other pages, with no change to the layout.

The editor builds a `Grid` with columns "*,120" and spacing 10. It puts `rows["address"]` and `rows["port"]` in it and moves port to column 1. Later the body stack uses it right after `rows["name"]`. The local is `where`, which sounds like a LINQ clause. That is confusing here because the same method also calls `Specs.Where(...)` a few lines away. I want a name that describes the content, so I am going with `addressPortRow`.

This is a rename only. The grid definition, the `Grid.SetColumn` call and the order inside the body all stay the same. The local has just two uses, its declaration and its place in `Ui.V(12, ...)`, so nothing outside this method is affected. It matches the other renames in this pass, such as `_updateCardHost`, `HostWidth` and `ExportText`. No behaviour changes, so no new test is needed. At most, I would check that the editor still shows address and port side by side.